Azure DevOps organizations that are not on the standard public host, for example ones reached through a configured Azure DevOps base URL that includes a path prefix, are not recognized as Azure DevOps. Their account name is then derived wrongly. They should be detected and named correctly.

Today `IsAzureDevopsUrl` returns true only when the host is literally "dev.azure.com", and `GetSanitizedAzureDevopsAccountName` uses the same host check. It then takes the whole absolute path, trimmed of slashes, as the instance id. Any deployment whose Azure DevOps base URL differs falls through to false or to the else branch. I want both to honour `HostSettings.AzureDevOpsUrl`. A URL counts as Azure DevOps if its `AbsoluteUri` starts with that setting, compared case-insensitively. The account name is the path left after stripping the configured base URL's own path, then trimming slashes. To avoid drift, the naming method should call `IsAzureDevopsUrl` rather than repeating the host check.

There is an edge case. A "dev.azure.com" URL still passes through the host check even when the setting points somewhere else. The substring would then strip a prefix length that may not belong to this path, so I need to confirm what `HostSettings.AzureDevOpsUrl` holds by default. Tests should pin down two things. The plain dev.azure.com organization should keep its current name. A URL under a prefixed base should yield only the trailing organization segment, whatever the letter case.